Many source files in the Chargen (batch) real-time-data code carry stale using directives for namespaces they no longer use, such as error handling, ToolsPool and Shared.Data.SQL. The usings should be trimmed to what each file actually needs so dependencies stay honest and warnings go away.

This file imports several namespaces that nothing in it appears to reference: belnetor.RENROZO.Error.Types, Sage100.Integration.Commands.ToolsPool, the Chargen Error.Message namespace, the Complex macro namespace under Macros.Charge, and belnetor.Shared.Data.SQL. They are probably left over from code that was moved or deleted. Sibling files show the same leftovers: Errorhandling, Inventur, Entities.BelnetorSQL and RealTimeData.Common. I drop only the unused directives and keep the Chargen, Entities, RealTimeData and Renlarex imports the file still relies on. I am not reordering imports or touching any logic. That keeps the change low risk and easy to review, where a broader formatting pass would not be.

The main hazard is an extension method or type that resolves only through one of these namespaces. Removing the wrong using breaks the build, or worse, silently binds a call to a different overload. So the real check is a full clean build of the project plus the existing tests, with no behavior expected to change. In the other files, two cases need more than deletion. ChargenAnalysenEnum appears to be a type, not a namespace, so a plain using of it is probably invalid there and must become a using static for its members to resolve. Another file probably needs Renlarex.Shared.RealTimeData.Core added once its indirect imports are gone.